The event-record parser in LogEventFile is hard to follow because its local variables have numbered names: messageLength2, messageLength3 and offset2. A reader cannot tell which value is the text length, which is the trailing length field and which offset points at the CRC without tracing the byte arithmetic. I want these locals renamed after what they hold. The behaviour must stay the same: the same checks, the same exception messages and the same offsets. That way the next person editing the framing logic does not misread a length.

The loop reads several values from each record. It reads a slot byte at 25 + offset and a 16-bit length at 26 + offset, which is the length of the text alone, since the check expects 24 plus it to equal the outer messageLength. It then takes the ASCII text starting at 28 + offset and computes the position just past the text, which is where the CRC16 sits. After the CRC it reads a second copy of the outer length, which must match messageLength. Finally it advances offset by 4 past that position. Today these are called messageLength2, offset2 and messageLength3. The names make them look like variants of the same quantity, when they are actually a text length, a CRC position and a trailing length.

I'll rename them to textLength, crcOffset and trailingLength. I'll leave messageLength alone, because it really is the whole event length and the comments already describe it that way. Comments alone would not help much. Each use of the variables would still read ambiguously, and the existing comments ("CRC covers…", "Skips CRC16 and trailing length…") fit the new names better as they are.

This is purely a rename. The variables are locals inside this method, so nothing else in the project should be affected, though a quick search will confirm that. Every use has to move over together: the Skip/Take for the text and the CRC input, the CRC read, the trailing read at crcOffset + 2, and the final offset = crcOffset + 4. The exception texts stay the same, including "24+MessageSize=" in the interpolation, so any tests that match on those messages still pass. The existing parsing tests need to pass unchanged, and no new test is needed.